Chat messages keep their type as a plain integer, so every check against a chat type has to cast the `EChatType` value to `int` first. That is noisy and lets any number slip through unchecked. Chat message types should be handled as `EChatType` values directly, in line with how leaderboard types are treated, so the compiler catches a mismatched type.

Right now `ChatMessage` compares `chatType.Get()` against `(int)EChatType.BossSystem`, assigns `(int)EChatType.PrivateChat` to `type` in the receiver constructor, and switches on `type` with `(int)`-cast case labels to choose the text colour. I am moving the stored chat type over to `EChatType`, probably both the `type` field and whatever wrapper `chatType` is. Once that happens, the casts become wrong: an enum switch will not accept integer case labels, and an enum will not compare against a non-zero int. So the fix is to drop the casts, not to keep an int field and cast everywhere. The leaderboard panel gets the same treatment with `ELeaderboardType`.

One thing to keep: the colour switch still has its `default` returning white, which covers enum values that are not defined. Any place that builds a `ChatMessage` from raw server integers still needs a look, so that the conversion to `EChatType` happens once at that boundary. Tests should check that each chat type maps to the same colour as before, that only `BossSystem` goes through the JSON parsing path, and that the receiver constructor yields `PrivateChat`.